The local report file service handles several things poorly today. A record id with a leading slash or backslashes resolves to a different type, or to no type at all. Errors during a type lookup or during file creation are logged and then dropped. Creating a record can silently overwrite an existing file. Syncing new records writes empty files and loses their content and timestamps. Sync should keep incoming records intact, and failures should reach the caller instead of producing null results.

The type id is currently taken from the raw id passed in. Ids like "/foo/bar" or "foo\bar" produce a different or empty type, even though every other path goes through NormalizeId. I'll call GetTypeIdFromId on NormalizeId(id) so equivalent ids map to the same type. In GetByTypeIdAsync the catch block logs and writes to the console, then continues as if nothing failed. CreateEmptyFile also only prints the exception. Because of this, the method that creates a file and then returns FindByIdAsync(id, false) with a null-forgiving operator can hand back null. I'll keep the logging and rethrow in both places, and update the comment to say errors are rethrown.

File.Create truncates an existing file, so adding a record whose file already exists wipes its content. I'll switch to a FileStream opened with FileMode.CreateNew. A collision then throws an IOException, and with the rethrow in place that exception surfaces to the caller. Callers that relied on overwrite behaviour probably need a check. Creating a file with the same id twice should now fail instead of succeeding quietly.

In the sync loop, the records to add go through AddAsync, which only creates an empty file, so their Content and timestamps are lost. I'll send them through SyncAsync, which writes the content and keeps the timestamps. I should confirm that SyncAsync also handles a missing file. Tests should pin down that id variants with a leading slash or backslashes give the same type, that a duplicate create throws, that errors in the type lookup propagate, and that synced new records keep their content and timestamps.